The user controller lets anyone do what only an administrator should. A visitor who registers can mark their own account as an administrator and choose its active status. Registering under a name that is already taken is not refused. Anyone can see the user list and edit or delete any member, and a delete happens on a plain GET request. The profile update saves changes to whatever account id is posted, not only the signed-in user's own. Administrator actions must be limited to administrators, and members must only change their own details. A failed log-on should redisplay the log-on form.

Right now `Register` builds a new `User` whenever `ModelState.IsValid` holds. It copies `Active` and `IsAdminAccount` straight from the posted `RegisterModel`. Whoever submits the form decides those rights, and nothing checks whether the user name already exists. `UserList`, both `Edit` actions and `Delete` have no check on who is calling. `Delete` also answers GET, so following a link is enough to remove a user. Only `[Authorize]`-style routing would stop any of this, and the actions themselves never ask.

I want a single question the controller can ask about the current caller: does the signed-in name resolve to a user whose `IsAdminAccount` is set? The menu probably decides what to show from that same flag, so the rule matches what users see. I'll add a private helper that calls `_userService.GetUserByName(HttpContext.User.Identity.Name)` and returns false for anonymous callers or unknown names. I'm not adding a role attribute. The existing code already keys off `IsAdminAccount`, and whether role membership lines up with it still needs a look. Each administrator action starts with that helper and returns `HttpUnauthorizedResult` when it fails. `Delete` becomes `[HttpPost]`. `Edit` and `Delete` return `HttpNotFound` for an unknown id instead of throwing on a null user.

Registration has an awkward first case. If only administrators could grant admin rights, a fresh database could never get its first administrator. So the posted `Active` and `IsAdminAccount` values are honoured only when the caller is an administrator, or when `GetUsers()` contains no admin account yet. Everyone else gets an active, non-admin account. Separately, a name that `GetUserByName` already finds makes the request fall through to the existing invalid-input response.

For the member's own account, the GET view currently checks only that the identity name is non-empty and then dereferences whatever comes back. I'll fetch the user first and fill the view model only when it is non-null. The POST side loads by `model.Id`. It must also require that the loaded user's `Username` equals the signed-in name, so a member cannot overwrite someone else's email or mailing address by changing the id. The failed `LogOn` branch returns `View("Index")`. It should return the default view so the log-on form is shown again with its errors.

The controller tests currently register users anonymously. Under the new rule those users would lose the admin flag the tests ask for. The fixture therefore needs an administrator, found at setup or self-registered as the first one, and registrations go through a request signed in as that name.

The tests should pin down several things. An anonymous registration posting `IsAdminAccount = true` ends up non-admin, active and in the Members role. A repeated user name gets "Invalid input, please correct it." The failed log-on view name is now empty rather than "Index". A member posting another user's id leaves that user's details unchanged. Checks that non-admin callers are turned away from `UserList`, `Edit` and `Delete` would be worth adding alongside.